The per-ride-type "has seen" flags in the save data are sized to six entries by hand. If the set of ride types changes, old saves and new defaults end up the wrong length. The array's size, and the migration that resizes existing saves, should follow the number of ride types.

Right now hasSeenRiding starts out as a six-element array, and the comment only explains that six is the number of ride types. SavegameMigration also compares the length against 6 and allocates a new bool[6]. It then copies old flags across for as long as the index is inside both arrays. The number is written in three places and tied to nothing. If a ride type is added to ChallengeGroup, new saves get too few slots and indexing by group probably fails. Migration would also keep shrinking arrays back to six.

I'll replace every use of six with (int)ChallengeGroup.COUNT, so the default size, the length check and the resized array all come from the enum. This assumes COUNT exists and sits last in ChallengeGroup, so I need to check that. The copy loop already bounds itself by both lengths, so it handles both growing and shrinking without any change. A test should load a save with fewer flags and one with more. After migration each should have exactly COUNT entries, and the leading flags should be kept.